Across the order-sending services, failed responses get their `TransactionResult` from a bare literal `1`. Readers have to guess that `1` means failure, and the value is repeated in many files. Failures should be marked with one named, self-explanatory value used everywhere.

In this file there are two early-return paths that build a `SinglePostingResponseImpl` by hand. One fires when `adapterInterface` is null and sets the `SignatureCheckFaild` message. The other fires when `response` is null and passes the collected `message`. Both set `TransactionResult` to the literal `1`. Many sibling services do the same for `BaseResponseImpl`, `MultiTransactionsResponseImpl` and `SinglePostingResponseImpl`, whether through object initializers, try blocks or `HandleErrorAsync`. The meaning of `1` is implicit in every one of them.

I want a shared named constant, `TransactionConst.Fehler`, that equals the current failure value. Replacing the literal with it changes no behaviour. I prefer this over a per-class constant or an enum, because `TransactionResult` is probably typed as an int, and an enum would ripple into every consumer that checks it. Every site that assigns `1` needs updating, including files not covered here, and it is worth checking whether any consumers compare against `1` directly. A test should pin down that `TransactionConst.Fehler` equals 1 and that both null paths in this file still return that value with the expected message.